In the selection-highlight drawing code, the loop bounds for the clipped line range are called `l1` and `l2`. These are easy to misread as digits and easy to confuse with nearby point variables like `p1`. Please give them clear names without changing how highlights render.

Right now the highlight loop clamps the selection to the visible lines. The lower bound is the larger of `getLineIndex(selection.Begin)` and `startLine`. The upper bound is the smaller of `getLineIndex(selection.End)` and `endLine`. The loop then walks every line in between, inclusive. The logic is fine, but `l1`/`l2` sit right next to `p1`, and the lowercase l reads like a 1. That makes the bounds hard to follow. I'll rename them `firstLn` and `lastLn`, which matches the existing `ln` loop variable, and leave the Math.Max/Math.Min clamping and the inclusive `<=` bound as they are.

This is a local rename only. The two variables are declared and used only in these lines, so nothing else in the file needs to change. The loop body compares `ln` against `startLn` to decide whether to start from `selection.Begin`. I'm not touching that comparison. It is probably worth checking separately whether it should refer to the first selected line. No behaviour should change, so existing rendering of multi-line and partially visible selections should look the same as before.